When the app goes to the background mid-run and comes back, the run should be paused and its pause menu should strike through the objectives already done. Today nothing checks this, and the pause menu in the test scene cannot show a struck objective at all.

Right now GameScene builds the pause menu with three objective slots from ObjectiveSlots, but no slot has anything that marks it as done. The menu has no animator either, so probably nothing ever calls CheckIfOneObjectiveDone on it. Time is stopped while paused, so any animator left on scaled time would not play. I am giving each slot a hidden "Strike" label that shows in its "Done" state. I am also giving the menu an "Open" clip that fires CheckIfOneObjectiveDone for each slot in turn. The clip and the slot animators run in UnscaledTime. I could just call the check from the test, but that would skip the path the real menu takes when it opens.

The new PauseTests case starts a run, waits, and shoots the first guards. It then executes "background" and "foreground" and waits 1 s, which is longer than the 0.5 s clip. It asserts that Time.timeScale is 0, that Objective0 and Objective1 show their Strike, and that Objective2 does not. That keeps a done objective from being confused with one that is still open.